The grid's header caption code for an unbound check box field does not compile. It compares the field's header check box mode against an enumeration that does not exist under that name. The header check box's image attribute should keep being rendered, and the project needs to build.

When the owner field is an UnboundCheckBoxField and the caption is a header caption, the code reads the field's HeaderCheckBoxMode. If that mode is not None, it sets the "checkUrl" attribute from the header check box state. The comparison uses HeaderCheckBoxMode.None, but the mode's type is the GridControls enumeration CheckBoxMode, as the data field's HeaderCheckBoxMode property in the other code shows. There is also a CheckBoxMode in the NavigationControls namespace, with Off instead of None. So the name I write must resolve to the grid's enumeration. This file sits in GridControls and does not import NavigationControls, so CheckBoxMode.None should bind to the grid type.

I am also adding a using for Infragistics.Web.UI.Framework, probably for framework types used elsewhere in this file. I should check that this import brings in no second CheckBoxMode. A build check should confirm it. A test should check that a header caption of an unbound check box field with a mode other than None renders a checkUrl, and that mode None renders none.